The tag set screens decide whether to load object-indication values by first forcing the configured objectIndicationProperty into a MeridianObjectId and only then testing it for null or empty. That conversion is probably wrong for what is really a property name, and may fail or misjudge an unset or blank setting. The wanted outcome is an emptiness test that works on the configured value as it is, in both the Tags and Tags4Tag screens.

Today, when settings.tagSet is present, the code runs MeridianObjectId.IsNullOrEmpty on objectIndicationProperty after an explicit (MeridianObjectId) cast. The same value is then passed to Utilities.GetPropertyDefByName, so it is probably a property name rather than an id. The cast is unclear here. An explicit conversion may throw on a null or non-id value before the emptiness test can run, or it may turn a name into something whose emptiness means little. I drop the cast and let IsNullOrEmpty take the configured value directly. That probably relies on an overload or implicit conversion for that type, which I still need to check.

The Tags screen has the identical condition, so I fix both in the same way. A null tagSet still stops evaluation first. A test should check that a null and an empty objectIndicationProperty both skip loading without an exception. It should also check that a valid property name still reaches GetPropertyDefByName.